Several method-name constants in the bridge constants carry misspelled identifiers, such as the index-columns constant spelled "INDEXE", with doc comments that only explain the misspelling away. A similar doc comment about how method names pair with class constants sits on the Queries constant, though it describes the whole group. Identifiers should be spelled correctly, and the strings sent to the bridge must not change.

Right now ACCESS_METHOD_INDEXE_COLUMNS holds "IndexColumns". Its doc comment admits the name is wrong and says only the value reaches the bridge. That same fact is what makes a rename cheap: the wire value stays "IndexColumns" and only compile-time references move. I could keep the old name and add a correctly spelled alias, but that leaves two names for one method, so I rename it outright to ACCESS_METHOD_INDEX_COLUMNS and drop the apologetic comment. The note about "Columns" being sent to the table, query and relation classes describes the whole list. I turn it into a plain comment above ACCESS_METHOD_TABLES rather than leave it as the XML doc of ACCESS_METHOD_QUERIES.

Every user of the old identifier has to follow. The index-columns screen sets BridgeMethod from it. I also move that screen's child id to SCREEN_ACCESS_INDEX_COLUMN_ID and do the matching Oracle renames, including ORALCE_METHOD_BROWSE. The comment there still calls "COUMN" deliberate, so it needs a look. The build will show whether any stale references remain. A test should confirm the index-columns screen still sends "IndexColumns" with Table before Index.